Pressing an Attribute Exchange ribbon button such as Reload while the active Office document has no Teamcenter document context throws an exception instead of quietly doing nothing. The button handler should tolerate a missing context and leave it to the existing logging path. That way a user clicking in an unmanaged workbook doesn't hit an error.

In the ribbon callback handler, the context comes from GetDocumentContext on the active document id. Before the code ever reaches the null check on context, it fetches the ConfigurationCache from ContextManager using that context. It then builds AttributeExchangeCommon from context.ApplicationObject. With a null context, that dereference throws, so the else branch that is meant to log the missing context never runs. The smallest fix that keeps the existing structure is to guard both early uses. The cache becomes null when context is null, and the helper gets context?.ApplicationObject. Moving the helper's construction below the null check would also work, but the later code probably relies on aeCommon and configCache existing, so I'd rather just make them null-tolerant. I still need to check that AttributeExchangeCommon accepts a null component without throwing.

The test opens a fresh Excel workbook that has no Teamcenter context. It instantiates the RibbonCallbacks type by reflection from the AttributeExchangeCommon assembly and initialises it with an OfficeHost. It then presses Reloadbtn on the UI thread and asserts that no exception escapes.